The lookup-list type exposes its members under names that say nothing about what they hold. FindAssembly holds the lookups, CopyServer holds the lookup count and FindReference holds the lookup offsets. Anyone reading the glyph substitution code has to guess what these are. The members should have descriptive names that match their doc comments, so the substitution logic reads clearly.

This contextual substitution routine walks substitution records. For each record inside the input sequence, it fetches a lookup by index with ElementAtOrDefault from RebuildDisk.GenerateNetwork.FindAssembly. It casts the result to SelectionCollection and, if the cast succeeds, replaces the glyph with QuotePlugin's result. The name FindAssembly is unclear, and it is really the array of lookups. The property's doc comment already says "Multiple lookups", and its neighbours CopyServer and FindReference back lookupCount and lookupOffsets.

I'm renaming these members to Lookups, LookupCount and LookupOffsets rather than adding wrapper aliases, because a plain rename leaves one name per concept. It also changes no behaviour: the bounds check, the null/cast fallback and the glyph write stay the same. Every caller has to move in step. That includes the sibling substitution formats, the feature-lookup methods that index managerEnabled.Lookups, and probably more files I still need to check. After that, the existing substitution tests should pass unchanged.